Casts that do nothing are scattered through the structure sheet code and related parts of the add-in. Examples are casting a string[] result to string[], a Structure to Structure, and Convert.ToString to string. They add noise and hide the real types. Remove them without changing behaviour.

In this file, three spots cast a value to the type it already has. The result of GetStructureStringsFromDifferentInstances is cast to string[]. The result of GetStructureExpectsInHashIndex is cast to Structure before being assigned to the out parameter. Convert.ToString(wbGuidCustomProperty) is cast to string. A cast is only redundant if the declared return type already matches. I need to confirm that for both member methods, because if either returns object, dropping the cast breaks compilation. Convert.ToString already returns string, so that one is safe. I am only removing casts, not rewriting the code around them. The try/catch around the shell call and the null check after it keep their current behaviour.

The same cleanup runs through the upgrade, renderer, result, Excel helper and functions code. Some vague local names there get clearer ones too. Because these are identity casts, there is no runtime difference to test. A clean build with the existing tests still passing is the check that matters.